The user editor has three gaps. When the users file can't be read or parsed on open, nothing is shown, so the list just comes up partial or empty and nobody knows why. When an existing user is edited, their code can be changed to one that already belongs to another user, which leaves two users with the same code. A logged-in Supervisor is blocked from editing another Supervisor but can still open an Administrador for editing. The editor should report a failed load. It should refuse an edit that takes another user's code, with a clear message. It should also stop Supervisors from editing Administradores, and say which access level blocked them.

Right now `EditorUsuario_Shown` calls `carregarUsuarios()` and ignores its return value. That method already returns false when reading or parsing throws. It writes the error to the debug log and keeps whatever rows it had added. So the failure signal exists, and only the form ignores it. The smallest fix is to check the result in `Shown` and show an error `MessageBox` there, then update the summary comment to say the caller shows the message. I'd rather not put the message box inside `carregarUsuarios`, because it is the caller's job and the method's contract already hands back a bool.

For duplicate codes, `EditarUsuario` loads the XML and finds the user by `codigoAtual`, so the code can change. But it never checks whether `novoCodigo` already belongs to someone else. I'll add the check right after `XDocument.Load`, before the lookup. If `novoCodigo != codigoAtual` and any `Usuario` element already has an `id` attribute equal to `novoCodigo`, it shows "Código de usuário já existe" and returns false. The inequality test matters: saving with the code unchanged must still work, or every plain edit would fail against its own row. Returning false early also means nothing gets written. The method already returns bool, so the callers probably deal with a false result already, but I still need to check how they react.

For the access rule, the edit handler tests `form1.usuario.acesso == "Supervisor"` against `SubItems[1].Text == "Supervisor"` only. I'll read the target's access into a local and reject either "Supervisor" or "Administrador". I'll build the message from that value, so it reads "Sem acesso para editar um 'Supervisor'" or "...'Administrador'". The second line of the message can stay as it is. The delete path probably needs the same review, but I'm leaving it alone here.

Tests should cover three things. First, editing P01 into S01 produces exactly "Código de usuário já existe". Second, the file still holds P01 with its original data. Third, a Supervisor trying to edit an Administrador gets a message starting with "Sem acesso para editar um 'Administrador'". The existing Supervisor-versus-Supervisor test should keep passing. I'll add an Administrador to that fixture, so the expected IDs left after deleting P01 now include A01.